The start scene plays its background music and every button click sound by passing the literal index 0 to SoundManager. It is impossible to tell from the call which clip is meant. If the order of clips in the sound setup ever changes, the menu quietly plays the wrong sound. I want these calls to name the intended clip: the background music for the scene, and the click effect for the quit, exit, cancel, help, mute-toggle and login actions. Readers should see the intent at a glance, and reordering clips should not silently break the menu.

StartSceneManager calls SoundManager.PlayMusic(0, true) when the scene starts. Every UI handler calls SoundManager.PlaySound(0): opening the quit dialog, exiting through StartAppAdManager, closing the quit dialog, opening help, toggling music mute, toggling sound mute, and showing the login screen. These are two separate zeros, one indexing the music list and one indexing the sound effects list. Nothing at the call site says what either one refers to. The trouble is these magic numbers. They depend on a clip order that is kept somewhere else.

The project probably already has, or will have, a SoundIndex holder with nested MusicIdx and SoundIdx enums naming the clips. I'll use (int)SoundIndex.MusicIdx.background_music for the music and (int)SoundIndex.SoundIdx.click_soundeffect for the clicks, casting at each call. I could add enum-typed overloads to SoundManager, but that means touching another class's API. Keeping the int signatures and casting keeps this change inside this one file. A local const in StartSceneManager would also work, but it would just duplicate the mapping per scene rather than share one place that knows the ordering.

This should not change behaviour. It holds only if background_music and click_soundeffect both map to 0 in their enums, matching the clips currently at index 0. I still need to check those enum values and the order of clips assigned to SoundManager in the scene. If they differ, the menu's audio changes. The mute handlers call PlaySound after muting, so whether the click is heard is still decided by SoundManager's mute state, as it is now. Other scenes likely use the same literal 0s and could move to the enums later, but here I only touch this file.

I don't know of a test harness for this Unity code. A useful check is to confirm that both enum members cast to 0. Then in the start scene I'd confirm that the background music loops on load and that each listed button still plays the same click.